When a stablehand starts a taming job on its own initiative, it picks the nearest tameable wild animal whatever its gender. Planning already respects the herd's wanted female-to-male balance, so this path can bring in a second bull when the zone still needs cows, and the tamed stock drifts away from the ratio the animal asset asks for. The initiator's choice of partner should only consider animals of a gender that the goal's zone still lacks.

Today FindPartnerAsInitiator walks every free herd. It keeps the closest animal that is strictly inside the taming range (closestDistance starts at sqrTamingDistance), is not in a hunting area, is not immobilized and was not tame-attempted recently. Its doc comment says outright that, unlike planning, it applies no gender filter. That is the cause: a zone that already has enough males can still be handed another one. I want the same rule planning uses. I cast the current goal's zone behaviour to ZoneBehaviors.IAnimalZone, take the target distribution from the animal asset's GetTargetFemaleToMaleDistribution using GetMaxInZone, and split the animals already in the zone into males and females with AnimalUtils.GetAnimalMaleFemaleList. Then a candidate only matches if its gender's current count is below its target: x is the female target and y the male target. I compute all of this once before the loop rather than per animal, because it does not depend on the candidate. The doc comment needs rewriting to describe the new behaviour.

If both targets are already met, nothing matches and finalAgent stays unset. That is the right result, and callers probably already handle it. The cast assumes the goal's zone is an animal zone, which I expect holds for taming goals but still need to check. A test should set femaleMaleRatio to 3 with a wild bull and cow, let the stablehands tame, and check that once the bull quota is reached, only cows are taken.